In the template search form, the helper that gathers the filter textboxes (tbPar1 to tbPar5) is called GetComKJ, and its local array is named Che. Both names suggest combo boxes or checkboxes, which misleads anyone pairing it with GetCheKJ. It should get a name that says it returns textboxes, and the call site should use that name. Behaviour must not change.

GetComKJ builds a TextBox array of size KJNumZC. It always sets slot 0 to tbPar1 and fills slots 1 to 4 with tbPar2 to tbPar5 when KJNum is at least 2, 3, 4 and 5. Its summary says it shares GetCheKJ's slot layout, so checkbox i and textbox i form one filter pair. The "Com" prefix reads like ComboBox, and the array is called Che, the same abbreviation the checkbox helper uses. That makes the pairing easy to misread. Nearby code in this change set replaces magic numbers with DBType.ACCESS and the hardcoded Count of 6 with KJNum, so this is cleanup of the same kind.

I'm choosing a plain rename to GetTBKJ, with the array renamed to TB, and leaving the body logic as it is. That includes the odd detail that the array is sized from the KJNumZC argument while the guards read the KJNum field. Changing that would be a behaviour change and does not belong in a rename. The only caller I know of is the one building TBKJ next to GetCheKJ, and it needs updating. I'll still search the project for other references to GetComKJ. The method is private, so nothing outside this class can call it. A quick check is enough: the form should still open with the same filter textboxes visible and aligned with their checkboxes.